The map's location list goes stale. When the notes are refreshed for a different account or search radius, rows for places no longer in the notes stay on screen next to the new ones. The list should show only the places the current notes name.

Right now UpdateItems copies every existing LocationVO into the result. It then updates the rows whose Id matches a note's Target and appends new rows for notes that match no existing row. Nothing ever drops a row. So when the set of notes shrinks or changes, as it does when the account or radius changes, the old rows survive. The fix is to filter the starting copy so it keeps only rows whose Id some note's Target names. The update step and the append step can stay as they are. I prefer this to clearing the list and rebuilding it from the notes, because the surviving rows stay the same objects and are still updated in place.

An empty notes list should now give an empty result. The alliance-city UpdateItems has the same flaw, and there the kept rows must also match a note whose Title is not null, to agree with the condition it uses for updates. A test should pass in a stale row, a row that gets updated, and a new note. It should check that the stale row is gone, the matched row is updated, and the new row is appended.